The bulk settings window mislabels and misgroups its rows. The list of original settings, meant as the record of what will be reset, shows the newly typed values instead of the current ones. It also lists everything ungrouped, so it is hard to tell which camera stream or hardware a row belongs to. On the hardware tab, rows are grouped by recording server, which lumps every device on that server under one heading. Filling a tab also makes the whole window lay itself out again and again. The original values should show under clear per-device headings, and tabs should fill smoothly.

When a tab is bound, each row becomes a DeviceSettingRowModel with a group label. Device-type rows get the bare r.RecordingServer as their label, so all hardware on one server falls into a single group. I want the hardware name first, "{Name} - {RecordingServer}", to match the "{Name} - {StreamName}" form the stream rows already use. The grids also size themselves to their rows. Every row added then re-lays the window, which probably causes the sluggish filling. Turning AutoSize off on both the tab grid and dgOriginalSettings lets them fill their docked place instead.

RefreshGrids rebuilds dgOriginalSettings from _settingsToReset with the label r.StreamName ?? r.RecordingServer. It applies no grouping. Its Value getter returns UpdatedValue ?? CurrentValue, so once a row is edited the "original" grid shows the new value. Changing that getter for everyone would break the editable tabs, which need the new value. So I am giving the model an optional original flag that makes Value return CurrentValue, and only the original-settings grid passes true. The label becomes the device name, then either "Address" for device settings or the stream name and setting type. That keeps rows of the same stream but different kinds apart.

The grouping needs care because RefreshGrids runs after every change. If a DataGridViewGrouper already sits in the grid's Tag, I re-point it at the new "Group" column with SetGroupOn. Otherwise I call ApplyGrouping. This avoids stacking a fresh grouper on each refresh; whether ApplyGrouping stores the grouper in Tag still needs a look. A test should pin down four things: an edited row shows its current value in the original grid and its new value in the tab grid; device rows of two hardware on one server land in separate groups; repeated refreshes keep a single grouping; and the count label still matches _settingsToReset.